The SQL Server availability plug-in has no test for an environment that lacks a server the saved configuration monitors. A freshly set-up environment stores no SQL server list, so a server like SQL01 in the config should come back as orphaned. It should raise a single warning that names the server, and it should not be probed. The test suite should pin this behaviour down so that it cannot regress.

The existing SqlServerAvailability tests in this class check the alert type that is read back from the config. None of them runs a status check against an environment that lacks the configured server. A new PluginEnvironment probably holds no SQL server list at all, so any monitored server in a saved config counts as not existing there. I want a test that saves a config through ManageSerializedMonitorConfig and then runs GetMonitorStatus. The config uses the Telnet protocol, AnyServer alerting and one server, SQL01, with IsMonitoringRequired set.

The test runs through the real save-then-check path rather than handing GetMonitorStatus a raw serialized config. That way the stored format the plug-in produces is also exercised, which matches how the FTP missing-folder and Service Bus queue tests do it. The assertions should pin the overall status to Warning and require exactly one issue. That issue's description should be "The Server SQL01 does Not Exist in the Environment". Using Assert.Single also confirms that the orphaned server does not produce a second issue. Such an issue would likely come from a failed connectivity probe. I still need to check that the plug-in returns that exact message text and casing for orphaned servers before I rely on it.